The stored-procedure wrappers for payment lines on sales documents, pDokSprPlatS and pDokSprPlatS_lst, still take a SoftinSQLConnection, while the rest of the SytaVo.SQL data layer is moving to RalberiaSQLConnection. Callers holding the new connection type cannot use these helpers. They need to accept the new connection type so the whole layer stays consistent.

Both helpers use the connection only to call connection.CreateCommand() and then set up the procedure call. pDokSprPlatS writes back dokspr_plat_id_s, blad and info through ref parameters and does not throw on a nonzero blad. pDokSprPlatS_lst fills a DataTable with the rows returned. None of that logic depends on the wrapper class itself. The issue is only the parameter type. The sibling wrappers, such as pEwdSpr, pDokSpr_add_zal and pDokNotKs, are switching their first parameter to RalberiaSQLConnection. If these two kept SoftinSQLConnection, a caller that sends one transaction across several helpers would have to hold two connection types.

I am changing only the parameter type and leaving the bodies, the ref semantics and the transaction handling alone. Keeping an overload for the old type would leave two ways to call the same thing, so I am not adding one. I still need to check that RalberiaSQLConnection's CreateCommand returns a SqlCommand in the same way, and that every caller of these two methods now passes the new type. The compiler should catch any caller that still passes the old type. A test should confirm that the returned id, blad and info, and the listed rows, come back as they did before.